The command-line driver that plays the game from standard input only knows how to press keys and mouse buttons and click objects by name. That means a player cannot draw a stroke on the drawing area or enter text into an input field, such as the artist name the release build asks for before the first snapshot. So the tree round, from drawing through judging, keeping and the auction, cannot be played end to end from an input file. Clicking is also stuck on the first object when several share a name or path.

The driver needs a way to drag through points in world units, a way to type text into a field and submit it, and a way to pick the n-th of several same-named objects. The listing printed by look should show that numbering. It should also offer only objects a click can actually reach, input fields included.

Today Apply handles key, mouse, click, wait, look and quit. The click case calls GameObject.Find on the argument and prints "(no active object named ...)" when nothing comes back. Look builds its list of clickable objects from every active GameObject that passes TakesClick, printed by path. TakesClick checks enabled MonoBehaviours for pointer click or down handlers, or an OnMouseUpAsButton method, and skips Selectables that are not interactable. Nothing here moves a pointer across frames or puts text into a field. The tests get around this for strokes by reaching into LineCreator's activeLine and calling UpdateLine directly. That bypasses the real input path and cannot work from a text file.

For drag, the syntax is "drag <name> <x,y>...". The name may contain spaces, so I split on spaces and count back from the end over words that look like numeric pairs. Whatever comes before is the name. The points are parsed with the invariant culture, so a comma decimal locale cannot break them. The first point goes to Engine.PointerDown on the target. Each later point gets its own frame and then an Engine.PointerMove. A final frame leads into Engine.PointerUp, and one more frame follows, matching the other commands. If no point is given, I print a hint instead of failing. Type splits on " = " so the text may contain anything after it, then hands off to Engine.TypeInto, which should fill the field and submit as Enter would. The PointerDown, PointerMove, PointerUp, TypeInto and Hit calls on Engine are needed for this and still need checking against what Engine provides.

I am replacing GameObject.Find with my own lookup over the same active list that look uses. That way a trailing [n] counts in the order look prints. A name containing a slash is matched against the full path with any leading slash removed; otherwise the object's own name is matched. The not-found message stays in the lookup, so click, drag and type all report it the same way. One behavioural change is worth noting. GameObject.Find also matches relative paths. Mine requires a path from the root, which agrees with how look prints paths. Callers that pass partial paths would probably need to change.

Look appends [n] only when more than one active object shares the path. The index is the object's position among those that share it, counted from 1, so what look prints can be pasted straight back into click or drag.

TakesClick gains two rules. An object must pass Engine.Hit, so things hidden behind other UI or outside any raycaster stop being listed. An enabled InputField or TMP_InputField counts as clickable, since it is something a player interacts with. I make Apply internal so tests can drive the same syntax. Stroke then becomes a drag on DrawingArea, and the keep flow types an artist name when an InputField appears.

A test should play the tree round from an input file through the real drag and type commands. It should check the judged text, the artist-name prompt and the credited name, then continue through the auction and check that the earned money matches the saved currency. Separately, a name[2] click should land on the second object that look lists.